The About and Set Origin dialogs are shown modally, but they are never disposed once they close, so their window handles and resources stay held. Each time a user opens one of these dialogs, the closed form should be released.

Right now OnAboutClicked creates a new AboutForm and calls ShowDialog on it, then drops it. OnSetOriginClicked does the same with mSetOriginForm, after hooking FormClosed to OnSetOriginClosed. A form shown with ShowDialog is only hidden when it closes, not disposed, so every click leaves a live form waiting for the finalizer. I'll put each form in a using block around ShowDialog so it is disposed once the dialog returns. I'm keeping the mSetOriginForm field and the FormClosed handler, because OnSetOriginClosed still relies on them.

For tests, the existing Set Origin tick test should grab the form through w.Get while the dialog is open, then check IsDisposed after DoEvents, alongside the existing check that the field is null. A new About test should find the AboutForm in Application.OpenForms, close it, and assert that it is disposed.